When Survival is set to start the player from tiny, offline play ignores it: picking a creature always spawns it fully grown. The player should start as an egg or a baby, keep control of the egg until it hatches, and not be given a second creature while the egg is being played. Also, in hosted or joined games, playing a new creature after a previous one died fails because the old creature still holds the player's slot. Both block the intended Survival flow and respawning online, so picking and playing a creature should work in each case.

SpawnSelected waits one frame and then returns early if a PlayerController exists whose CurrentLivingEntity is alive, or if nothing is selected. Online it calls ClientScene.AddPlayer on slot 0 with a FishSpawnRequestMessage. Offline it calls NpcGenerator.Instance.Spawn with a hard-coded true as the second argument, which I take to mean "grown", and adds a PlayerController to the result. Because that argument is fixed, the Gameplay.B.StartFromTiny setting never reaches the offline spawn. The guard also only checks the living entity. While the player is an egg, CurrentLivingEntity probably says little about whether play is ongoing, so it must also return early when CurrentEgg is set.

Offline, I pass !Gameplay.Instance[Gameplay.B.StartFromTiny] to Spawn and treat the result as an ActiveThing. If it is an EggSphere, I mark it IsPlayer so the egg knows it is driven until it hatches, then attach the PlayerController as before. This relies on Spawn returning the egg when it starts from tiny, and on EggSphere having an IsPlayer flag. Both still need checking. I leave the online path's growth to OnServerAddPlayer and do not duplicate it here. Online, if any entry in LocalClientToServerConnection.playerControllers still has a live gameObject, I call ClientScene.RemovePlayer(0) before AddPlayer, so the slot is free for the new creature.

Tests that start in play on a Survival map now need a grown creature. The OnMap helper gains a grown option that turns StartFromTiny off before picking. Tests should check four things. Offline Survival with StartFromTiny on gives the player an egg or a baby under control. Picking again while the egg is played spawns nothing. Online, playing a second creature after the first dies replaces it without errors.